The static helpers that store plugin parameters as XML (load, read, save, write and delete, keyed by a GUID) all require a SqlTransaction argument, even though most callers have none. Every such caller has to write a trailing `null`, which is noisy and hides the common case. Callers should be able to pass only the connection and leave the transaction out, with the same behaviour as passing null today. The same should hold for the related avatar-scoped XML helpers and for the browser plugin registration entry points that take a connection. Existing calls that pass a transaction must keep compiling and behave the same.

Right now `LoadXml`, both `ReadXml` overloads (DataSet and DataTable), `SaveXml`, both `WriteXml` overloads and `DeleteXml` take a required `SqlTransaction transaction` after the connection. The bodies already handle running without a caller-supplied transaction: they wrap work in `LocalOpen(connection)`, and the comment in `SaveXml` says that a closed connection is opened there and given its own transaction, which that method commits or rolls back. So the need is purely at the signature level. Callers with no transaction must spell out `null`.

There are two ways to fix this. One is to add a parallel overload without the transaction for each method, which matches how the browser registration class already pairs `Load(browser)` with a connection-taking `Load`. That would double the number of overloads for every XML helper, and each new one would only forward `null`. The other is to give the existing `transaction` parameter a default of `null`. I prefer the default. It adds no new members, keeps each method as a single entry point, and makes omitting the argument mean exactly what passing `null` means now. The signatures stay the same in every other respect, so callers that already pass a transaction are unaffected.

I need to watch overload resolution. The DataSet and DataTable variants of `ReadXml` and `WriteXml` differ by their first parameter type, so shortening the argument list does not make them ambiguous with each other. I still need to check whether any of these classes already has a two-argument form, such as a `LoadXml(Guid, SqlConnection)`, or a `ReadXml` that takes an XML string in the same position. An exact-arity overload would win over the defaulted one and could quietly route calls elsewhere. For the registration `Load` methods, the single-argument overloads stay distinct from the connection forms, so `Load(browser, connection)` resolves to the connection form.

The same default should go on the avatar-scoped `ReadXml` and `WriteXml` that take an `avatarId`, and on the two connection-taking `Load` methods in the browser registration class. That way the whole family behaves consistently. There are probably other sibling helpers in files I have not touched yet, possibly including the avatar-scoped `LoadXml`, and they need a look for the same pattern. Existing call sites that pass `null` can stay as they are. Tidying them is optional.

A test should check that a call omitting the transaction compiles and behaves exactly like one passing `null`. A round trip that writes a DataSet through `WriteXml` with a closed connection and no transaction, then reads it back with `ReadXml`, should return the same rows. It should also confirm that the connection is back in its original state afterwards. Deleting and then reading should leave a pre-filled target unchanged, since blank or missing XML is ignored.